The public field on ShowGameOverLevelCompleted that stops the game-over and level-complete screens from firing more than one ad per scene load is named "aadsss". The name says nothing about what the field does. Because the field is public, it also shows up that way in the Inspector. Please give it a name that says it guards a single ad per screen. Behaviour must stay exactly the same.

Today the class keeps a public int, aadsss. Start sets it to 1. Both OnGUI branches check that it equals 1 before trying an ad and then set it to 2. Game over tries Heyzap first, and level complete tries Unity Ads first. Each falls back to StartApp, which shows an ad and then loads the next one. The doc comment above the field already explains this purpose, but the identifier itself tells a reader nothing. I want to rename it to adOnlyOnce so the intent is clear wherever it is read. I am keeping it an int with the values 1 and 2 instead of turning it into a bool. The request is a clarity fix, and changing the type would widen the edit past a pure rename with no behavioural effect.

Every reference is inside this class: the declaration, the reset in Start, and the check and set in each of the two branches. All six need to change together. Because the field is public and serialized, Unity may drop any value saved in a scene or prefab under the old name. That should not matter, since Start overwrites it to 1 anyway, but I should still check whether any other script reads the field by name. A quick play test is enough to verify it: each screen should request exactly one ad per load and never repeat on later OnGUI calls.